UJeli settings trees do not survive a write and read-back on machines whose culture is not English-style. Numbers, and probably dates, are written in the current culture, but the getters read them in the invariant culture, so a player in a German locale saves a scale of 0.5 as "0,5" and cannot read it back. Saved settings should read back identically whatever culture wrote them. Separately, how the reader handles uneven tab indentation (a child two tabs deeper, a line outdented between levels, a line outdented past the first top-level line) should be pinned down so files keep parsing the same way.

Right now the UJeli constructor turns any non-Unity value into its name with plain ToString, and the numeric name setters such as IntName and FloatName also call ToString with no culture. Their getters, though, all parse with CultureInfo.InvariantCulture. Under a culture like de-DE a float becomes "0,5", which the invariant parse does not read as 0.5. A DateTime passed to the constructor is probably formatted the culture's way too. The mismatch is only between writing and reading, so I make the writing side match the reading side.

I could instead make the getters parse with the current culture. I reject that: a settings file written on one machine and read on another, or read after the player changes locale, would still break. The invariant culture is already the reading contract, so every writer should use it. In the constructor I use Convert.ToString with InvariantCulture. For the numeric setters I use ToString with InvariantCulture. CharName does not depend on culture and stays as it is. The TimeValue setter, the FloatValue-style value setters, and the Vector and Color name setters all build strings from numbers. I still need to check that each one formats in the invariant culture and that the time format parses back exactly.

The test needs to switch CurrentCulture to de-DE only while the values are added, and restore it in a finally block so other tests are not affected. The reading then happens in the normal culture, which is the realistic case: written in one culture, read in another. Besides the existing Colour and Position checks, I add a Scale of 0.5 set through FloatValue and a Saved DateTime set through TimeValue. Both must read back equal. I rename the test to say it covers any culture.

For indentation, the parser's handling of irregular tabs needs a look, and the expected behaviour should be written down in tests. A line two tabs deeper than its parent is still its child. A line at an intermediate depth, like C at one tab after B at two, joins that parent's children. A line outdented past the first top-level line, as in C after "\tA", ends the tree, so only A and its child B are kept.